The end-of-battle code names its trigger context `context3`. The name says nothing about what the object is, and it suggests there are other numbered contexts a reader should know about. The block fills in the "battle_end" trigger's values: score, time, casualties, kills, powerups and win. It then adds the hero units and passes the context to quests and achievements. I want the variable renamed so it plainly says it is the battle-end context. Quest and achievement behaviour must stay exactly the same. This is a readability cleanup, like the one being done for the control-point holder count.

In the battle-end block, a `Model.TriggerContext` is built with trigger "battle_end". Its `with` is set from `UnitsFromProfile` for the player team. Six context values are added: score, time, casualties, kills, powerups and win. Every hero from `profile.units` goes in through `AddUnit`. `value` is set to 1, and the same object goes to both `Model.Quests.OnTrigger` and `Model.Achievements.OnTrigger`. All of this happens through a local named `context3`. The name tells the reader nothing, and the "3" hints at siblings that may not exist.

I'll rename it to `endContext`, which matches the trigger it carries. A longer name such as `battleEndContext` would also work, but the scope is one short block and `endContext` reads clearly beside the trigger string. I'm not moving the construction into a helper or changing the order of the `contextValues.Add` calls. The quests and achievements code may care about the order or presence of keys, and this is meant to be a pure rename. The comments on the score fallback and the win condition stay where they are, because they still describe the same expressions.

Every use of the name has to change together: the declaration, the two field assignments, the six adds, the `AddUnit` in the hero loop, the `value` assignment, and both `OnTrigger` calls. If I miss one, the build breaks instead of behaving differently. That makes the compiler the main check, and I should confirm it builds cleanly. I should also make sure no other local in the enclosing method is already called `endContext`. The same kind of rename is happening for the control-point code, where `num` becomes `holders`. That file's comment mentions the variable by name, so the comment has to change too.

No behaviour should change, so the useful test is a regression check on what quests and achievements receive at battle end. Given a finished simulation, the context should still carry trigger "battle_end" and the same six keys. Score should be 0 when the invoker or its score component is null. Win should be 1 only when the invoker's team matches `GetWinner()`. `value` should be 1, and every hero should be attached.